The arena tests repeat the same long script of session commands. The victory test, the defeat test and the no-ticket check each spell out opening the arena layer, starting the arena and confirming the prompt. The two battle tests also each repeat the realtime room wait, the battle scene setup and the long wait for the result. Only a few values really differ between them. Any change to how the arena is entered has to be made in three places, and the real differences are hard to see. I want that shared sequence written once, with each test stating only what is particular to it.

Right now each arena test passes a flat list of strings to Session.Play. All three start the same way: "call MenuController.setArenaLeagueLayer", "frames 10", "call LeagueBattleStartController.BTN_startArena", "call MessageController.clickConfirm". The victory and defeat tests then share a longer middle. That middle waits some frames, shows Camera/03_02_Arena/WaitingPVP, waits until LeagueBattle/Info has its LeagueBattleInfoController, calls LeagueBattleSceneController.setLeagueInfo, waits 10 frames, shows defenceUserNameLabel, then waits "frames 900" and an "until" on some result object. After that, each test adds its own follow-up commands.

There are exactly three differences between the two battle runs before their own follow-up commands. The first is the user id, "champion" or "loser". The second is the frame count after confirming: 3 frames for the victory run, 60 for the defeat run. The defeat test then checks that waitTimeLabel shows a digit from 5 to 9, so the longer wait matters. The third is the "until" target: the ContinueVictory label with text "2", or the defeat BtnLayer with its LateDisplayController. The no-ticket run shares only the four opening commands, then waits 20 frames and shows the toast label.

So I'm making two layers of static helpers. StartArena takes the commands that follow and returns the four opening lines plus those commands as an array. It returns a string[] rather than calling Session.Play, so the no-ticket case can still call Session.Play directly with its own user id. PlayArenaBattle builds on StartArena. It takes the user id, the wait in frames, the result "until" target and any trailing commands, and it does run Session.Play, because both battle tests want the output string. A single helper with optional pieces would have to blur the difference between a run that never reaches the room and one that fights a whole battle, and keeping it as two helpers keeps that difference clear.

The main risk is that the order and spacing of the commands must stay exactly the same. The wait now becomes "frames " + wait, and the result becomes "until " + result. The defeat target contains a double space before "[LateDisplayController]", and it has to reach the "until" command unchanged. Passing it straight through as a string does that. The trailing commands go after the "until", as before. That is the victory test's show, "call ResultVictoryArenaController.ok" and "frames 40", and the defeat test's single show. Building the list with List<string> needs System.Collections.Generic, so I add that using.

No other file needs to change. Session.Play already accepts a string array through what is probably a params parameter, so handing it lines.ToArray() works the same as the inline literals. The assertions stay as they are.

The tests themselves are the check. The victory run should still match the ContinueVictory result and the victory controller output. The defeat run should still show waitTimeLabel with a digit from 5 to 9 and VisitBtnLayer. The no-ticket run should still show the "아레나 입장 티켓이 부족합니다." toast, and none of the runs should match ArenaScripts. If any of these assertions changes result, the helpers have changed the command sequence they produce.